Several values in the funding and risk calculation come out wrong. In the 2-times branch, the net margin figure uses the wrong balance field. The BG tag nets the two diff amounts against each other when it should add them. The slab description also shows trailing fields that should not be there.

Error reporting has problems too. The location text in the error message loses the first character of the file path. When the data adapter was never created, cleanup throws a null-reference error that replaces the real error.

These numbers and messages need to be correct and consistent.

Two of the calculation problems sit close together, in the code that fills the loFundingdtaa rows. In the else branch that sets W_netmargin_2times, the absolute-value term combines W_netmargin with w_perbalance times -1. The neighbouring computations of W_netmargin_bf_mtm and W_cur_prmg both work from W_netmargin less w_ossales. Every other figure in this area is built on outstanding sales, so this term should be too. I am only swapping w_perbalance for w_ossales. I am not restructuring the expression, so the subtraction of W_cashpart, W_npocharge and w_ebpcharge stays as it is.

Tag_bg is currently W_diffamount4 minus W_diffamount5. W_netmargin_bf_mtm, two statements above it, subtracts both diff amounts from W_netmargin. In other words, the two amounts are treated as parts that add up, not as one offsetting the other. Tag_bg should therefore be their sum. With the subtraction, the tag drops toward zero whenever the two amounts are similar, and that is misleading.

The slab text loop joins every element of laSlab with four spaces in front of each. The description should leave out the last three elements, which are probably trailing fields that do not belong in the text. I will stop the loop at laSlab.Length - 3 and not strip them from the finished string afterwards. Cutting them at the source avoids guessing where they start. The edge case is an array with fewer than three elements: the bound becomes negative, the loop simply does not run, and lcSlabtext stays empty. A test should check both a normal slab line and a short one.

For the error message, the comment says the text after ") in " is appended after the "(line no: " label. That marker is five characters long, yet the code adds 6 to the IndexOf result, so the first character of the path is lost. Changing the offset to 5 makes the code do what the comment says. The other exception handlers use a different way to pull out the line number, but I am only correcting the offset here. I am not changing how this message is built.

The finally block runs after every return as well as after exceptions. If the failure happens before moDataadapter is assigned, or a path never creates it, moDataadapter.Dispose() throws a NullReferenceException inside the finally. That replaces the original exception and skips the rest of the cleanup. Using moDataadapter?.Dispose() keeps the cleanup going and still sets the field to null. The other handlers need the same null-conditional dispose. They also get matching fixes in their line-number parsing and now clear tblFilename, so I will keep those edits consistent with this one.

Tests should pin down the following:
- W_netmargin_2times with w_ossales and w_perbalance set to different non-zero values, so the right field is clearly the one used.
- Tag_bg with two positive diff amounts, which should equal their sum.
- The slab text for a known array, which should hold everything except the last three fields.
- An error message whose location part starts with the full file path.
- A failure raised before the adapter exists, which should surface the real exception rather than a null reference.